In the multi-company received-orders grid, colouring an edited cell can also recolour other cells that were never touched. Only the cell just edited should turn LightGreen and only the previously edited one Gold. Misleading highlights make it unclear which rows were actually changed.

When a cell is edited, the code marks the row UPDATED, sets the previously edited cell (penultimaRigaModificata) to Gold and the current cell to LightGreen by writing to Style.BackColor. It then builds a rowStyle. A DataGridViewCellStyle is a reference object, so if a cell's Style is an instance shared with other cells, writing BackColor on it changes every cell that holds that instance. This is probably how stray cells end up green or gold. The rowStyle built right afterwards may well be one of those shared objects if it gets assigned to several cells, though I still need to confirm how it is applied.

My fix is to give the cell its own copy of its current style, using the DataGridViewCellStyle copy constructor, and only then set BackColor. I could assign a new, empty style instead, but that would drop any font, alignment or format already on the cell. Copying keeps those settings. The same pattern appears in the credit-note, documentation, return, and cell-styling helpers in other forms, so they need the same fix. A test should edit cells in two different rows and check three things: the latest cell is LightGreen, the earlier one is Gold, and untouched cells keep their colour and font.